Messages that Unity itself logs never appear in the game's log history under the default filter settings. A scene change message like "=== ZpSceneManager::ChangeScene => LOAD_MAIN" should show up in the filtered log list after startup, so that engine output isn't silently lost to anyone reading the in-game log.

The Unity log handler in ZpLog maps each LogType to Error, Warning or Normal and files every entry under E_Category.System. The stated intent is that engine output reaches the log history. The problem is probably the default category mask: it seems not to pass System, so after FilterLevel() these entries are dropped from the filtered list. I still need to confirm what the default mask contains. Turning System on in the default mask would also let through anything else the game files under System, and that widens the change. Filing Unity's messages under E_Category.Always is narrower, and Always is meant to pass any mask. The switch itself and the m_bInLogHandler re-entrancy guard stay as they are.

One caveat is that engine messages can no longer be filtered out on their own. I should check whether any caller relies on them being under System. The test should start the main menu scene, call ZpLog.FilterLevel(), and then assert that GetLogList(0, GetLogCount) contains the exact ChangeScene LOAD_MAIN message.